Closing the named-pipe connection while its read loop is still running makes the loop crash on a disposed or null stream and then reopen the pipe. Closing should stop the listener cleanly without throwing and without reconnecting, so shutdown really shuts the connection down.

Right now Close checks _PipeStream, closes and disposes it, and only nulls the field afterwards. Meanwhile the read loop calls _PipeStream.Read directly for the 4-byte length. If Close runs while that loop is active, the loop can hit a disposed stream or a null field. The only exceptions it catches are for write errors, so an ObjectDisposedException or NullReferenceException escapes. And when the loop exits normally, it always calls Open(), which reconnects a pipe that was deliberately closed. To fix this, Close takes a local copy of the stream, nulls the field first, and then closes and disposes the copy. That way the loop sees null as soon as possible.

In the loop I catch ObjectDisposedException and NullReferenceException and break out. I only call Open() when _PipeStream is still non-null, meaning the loop ended for some reason other than Close. I also read the length through ReadMessageBody(4) and treat a null result as a bad read. This is probably the better path because it handles short reads. I still need to check that ReadMessageBody returns null on end-of-stream. A test should close during a blocked read and confirm there is no exception and no reconnect. It should also confirm that a peer disconnect still reopens.